The base scene builder sets up the player rig, controllers and eye effects, but the wrist menu, the weapons and the enemies it should hold are never built. Each of these game parts needs to be set up when the base scene loads, and each should be maintainable separately.

Right now BaseScene is one static class. Its builder fills in the controller's fields, such as ShieldPowerupEffect and BrokenHelmetEffect under the eye, then stores Controller, activates the object and returns. Nothing builds the wrist menu, the weapons or the enemies. Putting all of that into this one method would make the file huge and mix unrelated parts of the game. The Scenes class is being split the same way: it becomes partial, each scene body goes in its own file, and the registrations stay central. So I make BaseScene partial and declare partial void hooks: BuildWristMenu, which takes the left and right hand objects, and BuildWeapons and BuildEnemies, which take the controller.

A partial method with no implementation compiles away. That means a part that is not written yet costs nothing and breaks nothing. The calls go before Controller is assigned and before the object is activated, so each part builds while the rig is still inactive. Because of that, the parts have to take the controller as a parameter instead of reading the static Controller. They probably also rely on LeftController and RightController already being set by that point, and I still need to check that. A test should load the base scene and confirm that each part's objects exist and are wired to the controller.